The library's initialize and finalize entry points only start and stop the registration engine. The shared state that registration tasks rely on is never created at startup or released at shutdown. That state is the scan-processing object table, the shared registration scene and the background work. It should be set up when the library initializes and torn down cleanly when it finalizes.

Right now InitializeLibrary only logs and calls SO_Reg_Initialize, and FinalizeLibrary only logs and calls SO_Reg_Finalize. The tasks now share a scene, a scene lock and PagodaResourceTable entries, and they have a background thread that uploads objects. Nothing creates or frees any of that. So I hook the setup and teardown into these two entry points and keep the tasks themselves free of it. After the engine initializes, I initialize PagodaResourceTable and then call RegistrationTask.InitializeScene, which creates the scene through SO_Reg_CreateScene and needs the engine to be running already.

Teardown has to run in reverse order, before SO_Reg_Finalize. ResourcePool.Reset goes first. It aborts the background thread and waits for it to go idle, then deletes the uploaded objects and their infos and clears the scene. Only after that do I call FinalizeScene and PagodaResourceTable.CleanUp. If I did it the other way round, a command still running could touch a deleted scene or table. A test should initialize, queue some uploads, finalize, and check that finalize returns, that no scene is left, and that the table is empty.